The employee-registration page, like several other pages, reads the logged-in organization's settings through the page object's default indexer, written as Me(OGM.something). That hides where the values come from, and it breaks if the page's indexer ever returns something other than the login organization's record. Every place that reads a login-organization field should read it directly from the logged-in organization data the page already holds. The permission checks, the apply-flow decision and the outside-sales/MDRT double registration must keep behaving exactly as they do now.

Today, ADM_Register reads several organization fields through the page's default indexer, Me(...). These are ShoninCheck_ADM and iSyainFlg in the competence check, iDirectOrder and lMultiApproval for clsCommon.EnableApplyFlow, and iGaikinFlg and sOrgaID in the outside-sales/MDRT registration. The page's other code works with the logged-in organization and admin as dictionaries such as dc_loginOGM and _dc_loginOGM. So the same record is reached two ways, and one of them is an implicit default member. Reading Me(OGM.iGaikinFlg) gives no hint that it means the login organization's flag. It also makes every such read depend on whatever the page's indexer resolves to.

I plan to replace each Me(OGM.x) read with _dc_loginOGM(OGM.x), the login-organization dictionary the page already has. I could switch to the dc_loginOGM form that appears elsewhere in these pages instead. But _dc_loginOGM appears in the same pages next to _dc_loginADM, so I'll use it for every organization read. How dc_loginOGM and _dc_loginOGM relate, and whether they always hold the same data at these points, still needs a look. I'll also check that _dc_loginOGM is filled before the competence check runs. Adding a wrapper or helper would be another layer of indirection over a plain dictionary lookup, so I won't add one.

All of this should be a substitution that changes no behaviour, so the conditions themselves stay as they are. The competence check still sets isCompetenceErr when ShoninCheck_ADM is neither "1" nor "2" for case 1, and for case 4 when ADM_DairiShinseiSyainMaster is "ON". It also sets it when iSyainFlg is not "1" for cases 2 and 5. For the MDRT branch, iGaikinFlg "2" still drops the last five characters of sOrgaID, and any other non-"0" flag still appends "_mdrt". An ID shorter than five characters still throws, and per the existing comment the Catch rolls everything back. I'm keeping that path as it is, not adding guards, because this task is about where the values come from. If a key is missing from the dictionary, the lookup may fail differently from the old indexer. That is worth confirming for each OGM key used here.

This task covers every page that reads the login organization through Me(...), not just this one. MenuOrderSystem, Order_ApprovalMSD and ADM_List use the same pattern for sOshirase, sOrgaID, iDirectOrder, lMultiApproval, ShoninCheck_MSD, ShoninCheck_ADM, iGenkoFlg, iSyainFlg, iSelectShonin and sName, so they get the same replacement. A project-wide search for Me(OGM. should confirm that nothing is missed, so the default indexer is no longer needed for organization data.

Tests should pin down three things. First, the competence matrix, with each role against ShoninCheck_ADM "1", "2" and another value, and iSyainFlg "1" against another value, gives the same isCompetenceErr as before. Second, EnableApplyFlow receives the login organization's iDirectOrder and lMultiApproval. Third, the MDRT target organization is derived correctly: "ABC_mdrt" with flag "2" gives "ABC", flag "1" with "ABC" gives "ABC_mdrt", and flag "0" skips the branch.